Reading an XML value breaks on ordinary files. If the parent element holds a comment or a text node, or the parent path doesn't exist, ReadXMLNoteValue returns a full exception dump as though it were the value. The name-based lookup also fails whenever a name contains an apostrophe. Callers should get an empty string when nothing is found, and apostrophes in names should just work.

Right now ReadXMLNoteValue casts every child of the selected node straight to XmlElement. A comment or text child throws an InvalidCastException. A missing path probably fails when the code enumerates the child list of a null node. Either way the catch returns ex.ToString(), and the caller has no way to tell that from real content. I'll change the cast to a null-checked "as" so non-element children are skipped, and make the catch return an empty string. The last-match-wins behaviour stays as it is. Filtering out only comments would still break on whitespace or CDATA, so skipping everything that isn't an element is the better rule. The empty string already means "not found" when the path exists but no child matches, so a missing path should mean the same thing.

In the name-lookup method, the XPath puts node.InnerText inside single quotes, so an apostrophe ends the literal early. XPath 1.0 has no escape sequence, so I'll use double quotes when the text contains an apostrophe. A text containing both kinds of quote still breaks the query; that case needs concat() and stays out of scope here. The existing test should put a comment before ip and check that a missing parent path returns "".